Stopping the reservation watch timer can throw a NullReferenceException when the timer was never started or was already stopped. A stop that races with a start can also leave a live timer behind after shutdown. Stopping should be safe to call repeatedly, and no timer should start once the manager is stopped.

Right now StopTimer calls m_watchTimer.Stop() straight on the field before the Interlocked.Exchange. If the field is already null, whether from a double stop or a stop before any start, that call throws. The exchange also happens outside m_syncObject, but StartTimer checks m_watchTimer == null and builds the timer inside that lock. So a stop can clear the field while a start is between its check and its assignment, or a start can run after shutdown and create a new timer that nobody stops. I will move Stop() onto the local timer taken from the exchange, under the null guard. I will also do the exchange inside the same lock that StartTimer uses.

Locking alone does not stop a start that comes after a stop. So StartTimer will also require Interlocked.Read(ref m_isWorked) == 1 before it builds a timer. I still need to check that m_isWorked is cleared before StopTimer runs on shutdown, and that it is a long. Stop and Dispose stay outside the lock, so a timer callback that takes m_syncObject cannot deadlock against disposal. Tests should cover calling StopTimer twice, calling StopTimer with no prior start, and calling StartTimer after the worked flag is cleared, which must leave m_watchTimer null.